When a message is read into a dataset, fields can go missing. If the dataset already has tables, the screen schema is never applied. Any table or column in the message's DSFLDS block that the dataset lacks is silently thrown away. Business-layer calls rely on fields beyond the screen's own, such as the header's InsGrpID and TBLCONTROLDEF's HDU_PK_ID, so those values get lost and the calls see empty data. Reading a message should keep every table and column it carries. Columns the schema describes should still get the schema's types.

Right now the reader loads StrSchema into dsFlds only when dsFlds has no tables. It then clears the dataset. If a DSFLDS node is present, it infers a schema from the data when there are still no tables. Otherwise it reads the data with IgnoreSchema. So there are two outcomes. With no schema and an empty dataset, every field arrives, but all as text. With a schema, or with a dataset passed in that already has tables, IgnoreSchema drops every element the dataset does not already know. A dataset that already has tables also never gets the schema's extra tables or column types.

The new cashier business layer reads and writes fields like CSH_tInstLdgrHdr.InsGrpID and TBLCONTROLDEF.HDU_PK_ID through the message. Those fields probably aren't all in the screen schema, so they have to survive the read. Simply switching to InferSchema when tables already exist isn't enough. Inference can clash with the typed columns the schema set up, and it still doesn't apply the schema to a dataset that already has tables.

My plan is to merge explicitly. I read StrSchema into a scratch dataset. I add any table or column it has that dsFlds lacks, with the schema's type. Where an existing column's type differs, I set it to the schema's type. This happens after Clear, because a column's DataType can't be changed once rows exist. Then I walk the DSFLDS data element's child elements and add any missing table or column as String, and read with IgnoreSchema. Nothing in the message is then unknown to the dataset, so nothing is dropped. The dataset name follows the schema when dsFlds started empty, and otherwise follows the message's first element if there are still no tables. I skip non-element nodes so whitespace and comments don't turn into tables. Columns the schema describes keep its types, and only fields the schema doesn't cover come in as text.

Tests should cover four cases. First, a dataset with existing tables gets the schema's new columns with the schema's types. Second, a message column outside the schema arrives as a String with its value. Third, a message table outside the schema arrives with its rows. Fourth, a differing column type is corrected to the schema's type. It still needs a look whether any caller relied on unknown fields being dropped, and whether changing a type can fail on columns with expressions or constraints.